On non-16:9 screens, such as a 4:3 device under the fixed 16:9 camera, a single tap on the nail painting layers lands in the wrong place vertically. Paint appears, or polish is erased, above or below the finger instead of under it. On some brush layers a plain tap also shows nothing until the next drag. Taps should paint or erase exactly under the touch on any screen aspect ratio, and the result should be visible as soon as the tap happens. This matters because the painting feels broken on tablets and other non-widescreen devices.

The painting layers turn a touch position into texture coordinates inside PaintIt. They subtract the sprite rect's minimum corner and scale the offset into texels. Right now both axes go through AppController.getRWidth, including the vertical offset. That holds only when the width and height ratios agree, which is the 16:9 case the camera is fixed to. When Screen.height differs, as on a 4:3 device, the vertical scale is wrong. The brush lands offset along y, and the error grows with the distance from the rect's bottom edge. The horizontal axis is already right and stays on getRWidth.

The fix is to run the y offset through AppController.getRHeight wherever a touch becomes a texel. In this class that happens in more than one place. The APPEAR branch computes pixelPosition as the brush's lower-left corner for a block SetPixels. Several per-pixel loops compute maskPixelPosition for each brush texel. Every one of these has to switch, or the block path and the loop paths would disagree with each other. The same pattern appears in AppearDisappearSpirite_Line_Box and AppearDisappearSpirite, so I'll make the same correction there to keep all six layer types consistent.

I could rescale the touch once before it reaches PaintIt, or derive a single uniform scale. But the code already separates the axes per call, and getRHeight appears to exist for exactly this purpose. Swapping the call in place keeps the change small and leaves the subtraction of half the brush size and the bounds checks alone. Those checks compare against maskedSpriteTexture width and height with strict greater-than-zero tests, and that behaviour stays as it is.

The second problem is visibility. PaintIt does not call Apply itself; the comment there says the drag path applies once per segment. The tap branch in Update calls PaintIt and sets detected, but never applies. A single tap therefore writes pixels that aren't uploaded until some later drag calls Apply. I'll add maskedSpriteTexture.Apply right after the tap's PaintIt call, and likewise in Line_Box. Keeping Apply out of PaintIt still avoids an upload for every interpolated point along a drag, so the comments should now say that Update applies once per tap or per segment. AppearDisappearSpirite probably already applies on its own path, but I'll check that rather than assume it.

On edge cases: near the texture's top or bottom edge, the corrected y may now fall outside where it used to land. The existing bounds tests and clamping in the APPEAR block path still have to handle that, so I'll read the boundary clamping code (boundaryLeft, boundaryBottom and the related values) again. On exactly 16:9 screens, getRWidth and getRHeight should agree, so behaviour there should not change.

The test should set Screen.height so the aspect is 4:3 and build one APPEAR and one DISAPPEAR layer for each of the three components, all sharing a small brush. It should tap once and then read the pixels that are actually shown, not just the ones written. A texel under the touch must be painted on the APPEAR layers and cleared on the DISAPPEAR layers. A texel further up in the same column, where the old width-scaled y would have landed, must be left as it was. That pins down both the vertical scaling and the immediate Apply.